After a log read through ExecuteReaderForLog, the parameterized ExecuteQueries overload can return results for an earlier command instead of the SQL it was given. Every data set query should always run its own SQL, whatever ran before it.

ExecuteReaderForLog makes a command of its own, probably by replacing cmdSqlLite. The parameterized ExecuteQueries(cmdName, sql, ref parameterValues) takes the lock, calls PrepareCommand and AssignParameterValues, then fills through the existing daSqlLite. That adapter is likely still bound to whatever command it was built with. Once the command has been swapped, Fill runs the old SQL and ignores the new text and parameters. The plain ExecuteQueries(sql) does not have this problem, because it builds a fresh adapter each time. The simplest fix is to do the same here: construct a new SQLiteDataAdapter over cmdSqlLite just before Fill.

The test should insert a client row and then call ExecuteReaderForLog before each overload. It should check that plain ExecuteQueries returns the name and that the parameterized overload with an @code key returns the code. Together these pin both data set readers to their own SQL after a log read.